When the device cannot report a minimum audio buffer size, the player does not fall back to its default buffer size. It ends up with an invalid, negative size instead. The fallback should work, while successful queries keep their current headroom.

The constructor calls AudioTrack.GetMinBufferSize for stereo Pcm16bit and multiplies the result by 4 right away. Only after that does it check whether ToStatusCode of the value is ErrorBadValue or the other error code. GetMinBufferSize signals failure with a small negative status code, so scaling by 4 turns that code into a number that probably no longer maps to any AudioStatusCode. The check then fails, DEFAULT_BUFFER_SIZE is never used, and a negative size reaches the rounding step and the AudioTrack constructor.

My fix is to test the raw return value first and apply the factor of 4 only in the success branch. Dividing before the check, or comparing against scaled codes, would be fragile. DEFAULT_BUFFER_SIZE stays unscaled, as it is a chosen value rather than a device minimum. The later rounding to the caller's frame multiple still runs on whichever value results. A test should check that each error code yields DEFAULT_BUFFER_SIZE and that a positive minimum yields four times that value before rounding.